The mission, combat and race tests each script the same opening steps in their own way. Each one starts a new game, buys the cheapest car and, if asked, mounts the machine gun. Each then goes to the map, skips the "Now you will be called" notice, taps a map location and confirms. The copies have drifted apart: they use Escape in some places, RETURN buttons in others, and different tuning clicks. Each UI change then means fixing several places. I want one shared way to reach a track's start info, whether from the main view or from the map.

In the mission tests, `open` starts level 1 and runs the steps in order: OK, SHOP, BUY. With the gun it then goes through WEAPONS, BUY, RETURN TO GAME, TUNING, the tap at 1061 427, MACHINE GUN and RETURN. Without the gun it just clicks RETURN TO GAME. It then runs the optional `saved` callback, clicks GO, and calls a local `toLocation`. That method clicks BACK past the call notice, finds the `MapObject` whose `EigMapLocation.levelId` matches, taps its screen position and clicks START THIS RACE!. The combat tests' `race` and the race tests' `toTrack` each carry a near copy of this. The combat copy already guards GO with `Application.loadedLevel == 1` and resets `axis Vertical 0` first.

I'll move both halves into `Play` as `newGame(gun)` and `toLocation(levelId)`, and take the combat variant of the location step. Its level check means one helper covers both cases. One case starts from the main view after `open`. The other starts from the map after END RACE, which is where the mission test calls `toLocation(9)` again. The mission version hard-codes GO in `open`, so it can't serve the return trip without a flag. Resetting the vertical axis also keeps a held throttle from carrying into the next track.

Once GO lives inside `toLocation`, `open` reduces to `newGame`, then `saved`, then `toLocation`. `saved` still runs before GO, so its timing is unchanged. The combat `newGame` now gets the gun through the mission-style tuning path. It buys the mine separately by reopening SHOP and WEAPONS and tapping the second BUY. The race tests give up their Escape exit for RETURN TO GAME. The existing tests should still pass unchanged. In particular, the mission 9 flow must reach the start info both from the menu and again from the map after END RACE.